When the game boots with creator mode switched on in its settings, the creator's panel never appears. That panel holds the options tab and the buttons that open the level selector and the level manager. Without it, a level creator cannot pick a saved level and play it, or fetch levels from the level server. In creator mode the panel should show and its buttons should work. Ordinary launches should keep it hidden.

This file builds the UI canvas at startup. It creates screens such as the loading screen and then the particle spawner root. Nothing builds the creator's panel, so the CreatorManager has no screen to show in creator mode. The tests now boot a creator game and press btnOpenOptions, then btnSelectLevel or btnReplaceLevel, so all of these must exist under the canvas. Other code now reads GamePlayUI.withCreator from the settings, and LevelReader plays the creator's own level file. The panel is the missing entry point. I'll build a "CreatorPanel" screen on uiCanvas with a CreatorUI component. It gets three Buttons, and btnOpenOptions has an "icon" child. I'll wire each onClick to the matching CreatorUI handler: OnButtonOptionPressed, OnBtnLevelSelectorPressed and OnBtnOpenEditorPressed.

The selector and replace buttons start inactive, because the options tab probably reveals them. The panel itself starts inactive. I'll hand it to the CreatorManager root through SpawningScreen rather than show it here, so the manager decides from the setting. One test should assert the panel stays inactive when creator mode is off. Another should boot in creator mode, pick a level, and check the move count the board plays. I still need to confirm the CreatorManager root exists in roots before this lookup runs.